Firebase push broadcasts break in two ways. Tags written with a space after the comma (for example "news, sports") send to a topic that keeps the leading space, so subscribers never get those messages. The cached OAuth access token is also reused indefinitely once it is set, even though it is recorded as expiring after 55 minutes, so long-running services start failing to send. Each tag should go out under its clean topic name, and the access token should be renewed when it has expired or is within a few minutes of expiring.

Right now the send loop splits GoogleFirebaseChannel.Tags on commas and uses each piece as the topic exactly as it is. Any whitespace around a tag ends up in the topic name. The fix is to trim each entry before use. I'm only trimming. I'm not filtering out empty entries, because that would change which messages get sent, and I'd rather look at how Tags is populated before I drop anything.

The token logic has more wrong with it. The whole refresh block only runs when _accessToken is blank, so after the first fetch it never runs again, no matter what _accessTokenExpirationDate says. Inside the block there are two more mistakes. The expiry is compared against DateTime.Now.Date, which is midnight, not the current time. The remaining-time check uses TimeSpan.Minutes, which is just the minutes component, so two hours and three minutes reads as 3. Fixing only the guard isn't enough, because the inner checks would still misfire. Rewriting only the inner checks isn't enough either, because the blank-only guard would still skip them.

So I'm widening the outer condition to "blank, or five minutes or less remaining" using TotalMinutes against DateTime.Now. shouldRefreshOauthToken starts out true when the token is blank. The inner comparison switches to DateTime.Now, and the inner limit uses TotalMinutes with the same threshold of 5. That leaves the inner branch mostly redundant with the guard, but it stays consistent with it, and the existing structure is kept. A never-set _accessTokenExpirationDate is DateTime's default value, so it always compares below now and forces a refresh. A token that has already expired gives negative TotalMinutes, which also passes the threshold. The 55-minute expiry that gets recorded after a fetch, further down, needs a look to confirm it still uses local DateTime.Now. The comparisons here assume local time, and mixing in UTC would throw them off.

Tests should cover three things. A tags string like "a, b ,c" should produce the topics "a", "b" and "c". A cached token with about an hour left should not trigger a refresh, including one whose Minutes component is small. A token with five minutes or less left, or one already past expiry, should trigger a refresh.